Chris's wall-climb special needs test coverage for how it ends. While he is clinging to a climbable wall, pressing jump should make him let go and fall normally. He should also drop off when his energy runs out. In both cases gravity must come back and he must not stay invulnerable. Triggering the special should not start a climb when special moves are disabled. Without a regression test, the climb can leave him stuck on the wall, floating or unkillable.

The existing tests in this class cover Chris's climb, including that LastViewDirection points up and that MovementForbidden is cleared afterwards. Nothing yet checks the ways a climb is cut short. I want one scenario that builds a game with a climbable wall and a prompt and spawns Chris at Cell(3, 3) with ChrisAnimation. It taps E and confirms the controller is in the Special state. Then it presses Space. After that jump the state should be InAir, the rigidbody's gravityScale should be back at 2, and CharacterDamage.Invulnerability should be false. Checking gravity and invulnerability matters because a climb probably changes both, and forgetting to restore them would leave Chris floating or unkillable.

Next, after letting him settle for 60 frames, I re-enter the special and drain energy with UpdateEnergy(-100f). After one frame he should be InAir again, which pins down that empty energy ends the climb. Last, I set canSpecialMove to false and press E, and the state should stay Grounded. That covers the gate on special moves. I read state through a small delegate so each assertion stays short. I release keys right after the frame they act on so no input carries into the next phase. If any of these assertions fail, the controller logic still needs a look; the test itself only describes the behaviour I want.